Sending a mailing from the opt-in plugin can break or stall partway. One contact deleted after Send is pressed stops a whole worker, so the remaining contacts in its share go unsent. If every connection fails to open, or all workers are cancelled, the progress display waits forever because contacts are still queued. Also, the subject, link text and closing are read from the form while sending runs in the background, so edits made during a run can change messages mid-run. Wanted: one bad contact is skipped and logged, a run always ends, and each run uses the texts as they were when Send was pressed.

Today each BackgroundWorker pulls contact IDs from the shared queue and reloads each contact with GetContactsByID. When a record has been deleted since the snapshot, the indexer on the empty result throws. Nothing catches that inside the loop, so the outer catch in SendMessage logs it and the worker ends. Its later contacts wait for the other workers, and if this was the only worker, they are never sent. I'll wrap the reload, SendEmail and Dispose for each contact in its own try/catch that logs the message at error level and moves on. The outer catch still handles connection-level failures.

The second issue is how the run finishes. The progress timer probably ends the run when _processed reaches _total. That assumes every queued contact gets counted. If all workers exit early, because SMTP would not connect or because of cancellation, the count never reaches the total and the run hangs. CleanUpBackgroundWorker is the RunWorkerCompleted handler, so when every worker in _backgroundWorkerList reports not busy, I'll set _processed to _total. I should confirm that IsBusy is already false for the completing worker when this handler runs. I expect it is, since the handler is raised after the worker is marked done. If it is not, the last worker would never trigger this. The handler is raised on the UI thread, so the timer sees the value there. I still need to check how the timer reads _processed.

The third issue is SendEmail. It reads textBoxSubject, textBoxHyperLinkText and textBoxClosing from worker threads. That touches controls off the UI thread, and it lets edits made during sending leak into later messages. The template is already captured once per run in _templateHTML, so I'll handle these texts the same way. In the send handler on the UI thread I'll copy them onto _item, and SendEmail will use item.Subject, item.HyperlinkText and item.ClosingText. The item type may not have all these properties yet, so I need to check that and add them if they are missing.

A test should cover three cases. First, a queue holding a deleted contact between two valid ones: both valid contacts get sent and one error is logged. Second, workers that all fail to connect: the run still completes. Third, editing the subject textbox after Send is pressed does not change messages already queued in that run.